When the list forms run under Mono, loading the request and response grids crashes or leaves the wrong row selected. Mono enters the first row while it is still being added, before the hidden id cell is filled, so reading that id fails. The forms should load without error under Mono, and View, Edit and Confirm should act on the row the grid actually shows as current.

The CellEnter handlers for dgvRequest and dgvResponse read the hidden id cell of CurrentRow with Value.ToString().Trim(). Under Mono the grid raises CellEnter on the first row while that row is still being added. At that point the cell's Value is null, so ToString throws. Even if nothing threw, strSelectedRequestID and strSelectedAdjustID would be left out of step with the row the user sees once the values arrive. I don't want to suppress the event during loading, because that would touch every place rows are added. Instead I'll make the handlers tolerate a null value with Convert.ToString(...).Trim(), which gives an empty string. Then, at the end of the grid refresh, after the current cell has been restored, I'll call both handlers explicitly with null arguments. They don't use sender or e, so that recomputes the selected ids from the final state.

The other list forms with the same pattern (dgvMain, dgvIn) need the same two-part fix. A test should open a list with a seeded row, pick it, and check that Confirm or View acts on that row's id.